Every data-entry module (documents, choices, surveys, sites, taxonomy) has its own copy of the close-confirmation logic. The copies already differ in style and in the icon they use, and they could easily drift further. Closing a module should behave the same everywhere: refuse while closing isn't allowed, and ask before discarding an unsaved creation or edit.

Today FrmDOCU_FormClosing starts with e.Cancel False. If quitIsAllowed is false, it shows the "ne peut pas être fermé" message and cancels. If flag is EDIT or ADDNEW, it asks the user to confirm abandoning their input, with No as the default button. On Yes it sets flag to READY, calls MouseBack and lets the close go ahead. Otherwise it cancels. FrmCHOI, FrmRELV, FrmSITE and FrmTAXO do the same thing with small variations: a Select Case, a different variable name, or MessageBoxIcon.Exclamation instead of Warning. Exclamation and Warning probably show the same icon anyway.

I'll move the logic into one shared function in ModLib that returns whether the close is cancelled, and reduce each handler to a single assignment to e.Cancel. The function has to take the flag ByRef so that a confirmed abandon still resets the form's own flag to READY. I'll keep the same order of checks so the outcome doesn't change. A test should cover four cases. If quitIsAllowed is false and the flag is READY, the close is cancelled. If the flag is EDIT and the user answers No, the close is cancelled and the flag stays EDIT. If the user answers Yes, the close goes ahead, the flag becomes READY and MouseBack is called. If neither condition applies, the close goes ahead with no prompt.